Saving a rooming list entry carries its own copy of the routine shared by other write paths: check permission 1010, open the main connection, run the insert or update plus the log entry in one transaction, then commit, or roll back and rethrow. These copies can drift apart. Rooming saves should follow the same shared write path as the other write operations. Callers must see no change: the new id on create, the same id on edit, the refusal value and error message when not authorized.

Today RoomingGuardar calls Seguridad.VerficarPermiso for option 1010. When it gets 1 it opens a SqlConnection from Configuracion.CONEXION_MAIN, begins a transaction, and calls RoomingInsertar when id is 0 or RoomingEjecutar otherwise. It then writes the Crear/Editar/Eliminar line with External.PutSevenManLogSheet and commits. On an exception it rolls back, closes and rethrows. When the release is 0 it sets Memoria.Error to USR_NO_AUTORIZADO_IMEC. The sibling Escribir helper is being reduced to a call to FoliosBD.Escribir(opcion, iden, trabajo) that checks the -2147483647 sentinel. I'll do the same here rather than keep another hand-written transaction block. The lambda returns the new id on insert and the incoming id on update, and it keeps the log write inside the same transaction. I still need to confirm that FoliosBD.Escribir commits, rolls back and rethrows the same way, and that it returns -2147483647 when refused.

One subtle difference: the error message now depends on the returned sentinel, not on Release == 0. If VerficarPermiso can return some other non-1 value, the message is probably now set where it was not before. I should check what values it returns. A test should cover four cases: an insert returns the new id, an update returns the same id, a refusal returns -2147483647 and sets USR_NO_AUTORIZADO_IMEC, and a failing RoomingEjecutar rolls back with no log row and rethrows.